When the server can't be reached, sign-in stalls. The saved-token sign-in, the guest sign-in of an already known device, and the guest sign-in right after a new device accepts the agreement all leave the app stuck on the current view. Instead, each should land on the home view, the way a refused login already does, and the bundle download check should still finish.

Right now `UseTokenAutoLogin` in `SplashController` posts `user/login` with a null error callback. Both guest paths, `SplashController.OnLoginSkipBtnClick` and `DeviceInfoBehaviour.OnLoginSkipBtnClick`, pass empty error delegates. A network failure therefore never reaches `OnLogin`, and nothing moves the app forward. A login the server actually refuses goes through `OnLogin` and ends on `HMView_Metronome`, so I want transport errors to end there too. The simplest way is to have each error callback call `UIManager.Show<HMView_Metronome>()` directly. I don't want to fake a `NetRet` and feed it to `OnLogin`, because that would pass made-up user data into the real success handling. The comments on the two guest callbacks currently say failures are swallowed, so they need rewriting to match.

The test should cover all three scenarios with the backend stopped. First, a returning user with a saved token reaches home, and `DownloadInfo.GetBundleConfigPath` still calls back. I still need to check how that path copes with no server. Second, the same data with local data deleted takes the known-device guest path. Third, a fresh install shows `HMView_UserAgreement`, and then the private `OnLoginSkipBtnClick` on `DeviceInfoBehaviour` is invoked through reflection, since nothing public triggers it.